The data server client's settings form no longer builds against the current LPRCommon. The shared multiple-select dialog now uses different names for its sort-order choices, and the form still uses the old ones. The form also still imports several alert namespaces it does not use (BulkSMS, HIKVision, Twitter, MIPVMS, UnicodeOrganisation). The form should compile cleanly again. The notification pickers must behave exactly as before. The verification "next notifications" picker in particular must keep showing notifications in the name order the form gives them, with the dialog not re-sorting them.

This form opens MultipleSelectForm in two places and passes MultipleSelectForm.SortOrder.None both times. The first is btVerificationSelect_Click. It builds notificationList, sorts it by name with KeyValuePairCompare, and relies on None so the dialog keeps that order. The selected keys then go into PopupNextNotificationsGUIDS. The second picker fills a list of braced GuidID keys with NotificationName values and stores the choice in UnicodePositiveNotificationsGUIDS. The sort-order members are changing to lower-case names: the no-sort member becomes none, and the form that used Sorted_Text now uses value. So both calls here stop compiling. The summary comment on btVerificationSelect_Click also names SortOrder.None and needs the new spelling so it stays accurate.

I map None to none rather than switching either picker to value. For the verification picker, value would probably give the same result, since the list is already sorted by name. But none keeps the comment's contract that this code owns the order. For the second picker, switching would reorder a list the user sees today in its config order. That would change behaviour, and this task only needs the build fixed. Other callers elsewhere in the solution probably use the old member names too. Some of those have to be updated alongside this form, and I still need to search for the rest.

While I'm in the imports, I'll drop the using directives for BulkSMS, HIKVision, the Twitter client and wrapper, MIPVMS and UnicodeOrganisation. Before removing each one, I need to confirm that no type from it is referenced in this form. The SMS, PhpBB, Telegram, JustPark and general Alerts imports stay. A check should confirm that the project builds. It should also confirm that the verification picker lists names alphabetically and still saves braced guids, or plain names when bUseGuidsForPopupNotifications is false. Finally, the second picker should round-trip its selection unchanged.